Other parts of the montage UI have no way to tell whether this menu is currently showing the color selection for a selected object or its normal object list. They need to know this so they can react correctly, for example when closing or switching panels.

Right now the menu keeps private flags `_isOpened` and `_isSubMenuOpened`, but nothing records which content is loaded. `SetUp` clears the menu and fills it from a list of `OSLibObject`s. The color path closes the `ObjectManipulationPanel`, clears the menu and fills it with options for the selected object's `ObjectModel`. Both paths go through `ClearMenu`, so from the outside the two states look the same. I'll add a public property with a private setter, `ColorSelectionIsOpen`. It is set to false in `SetUp` and to true in the color path, right after each `ClearMenu` call. Setting it at the two places that rebuild the content keeps it in step with what is displayed. I'm not reusing `_isSubMenuOpened`, because its meaning is probably tied to open/close animation state.

Other files will read the property, and their usage still needs a look. Any other routine that repopulates or closes the menu should probably reset the flag too. I haven't checked whether closing the menu clears it. A test should confirm that the flag is true after opening colors and false after `SetUp`.